The Metadata API emulation returns results that look incomplete to a real Salesforce client. Today, listMetadata gives back file properties with no creator or creation and modification dates. checkDeployStatus leaves the error count, the checkOnly flag and each component's changed flag unset. checkRetrieveStatus returns only an id, with no done, success or status. Tools that read these fields, such as deployment scripts that check status == Succeeded or audit createdById, get wrong answers. The emulator should fill these fields with the values real Salesforce would report, and the metadata tests should check them.

The metadata tests already check the basic shape of the results. listMetadata returns the right type and fullName pairs with distinct ids. A deploy reports two total and two deployed components, with created and success set on each componentSuccess. A retrieve reports the job id and its fileProperties. The other fields a client would read are probably left at their defaults, so they are null or zero. For a retrieve that means done and success are false, which a client will read as not finished or failed. The service probably builds these objects from whatever it stored, so that is where the values need to come from.

For listMetadata, I want createdById and lastModifiedById to be set to the acting user. createdDate should be a real timestamp, and lastModifiedDate must not come before it. On a freshly created component the creator and the last modifier are the same user, so I can assert that they are equal. I will not assert that the two dates are equal, because a later update should be able to advance lastModifiedDate without breaking the test.

For deploy, numberComponentErrors should be 0 on success and checkOnly should echo the deploy option, which is false here. On each success, changed should be false when created is true, since Salesforce treats a new component as created, not changed. For retrieve, a completed job should report done and success as true and status as RetrieveStatus.Succeeded. These values should probably follow from the job's AsyncRequestState and not be hardcoded. A failed or in-progress retrieve then reports something consistent, and that case is worth checking when I change the code.

The tests should pin down these exact values: creator equals last modifier, and the created date is not default and not after the modified date. They should also pin down the tuple (2, 2, 0, false) for deploy, (ApexClass, true, false, true) per component, and (id, true, true, Succeeded) for retrieve. I will fold the new deploy and retrieve checks into the existing assertions as tuples so that each failure shows the full state.